Connector parameter definitions in the SalesLogix connector use bare integers for the parameter type, such as 10, 12 and 60. Nothing in the code says what those numbers mean. A reader has to know from memory that one value means a plain string, another an encrypted string and another a boolean. That makes it easy to give a parameter the wrong type, for example storing a password unencrypted, without anyone noticing. The type of each parameter should be readable at the point where it is declared, and behaviour should stay exactly the same.

The connector builds its `initParams` array from `ConnectorParam` constructors whose first argument is a raw integer. The server name, user IDs, site code, login name, database name and provider name use 10. The password uses 12. The two flags, `useDirectCon` and `oracle9`, use 60. Two fallback paths also construct `defSiteCode` with 10 when `m_conParams` does not yet hold it, and then `put` it into the map. Those literals carry the entire meaning of each parameter's kind, and none of it shows on the page.

The need is readability and safety, not a behaviour change. I want each call site to name the kind of parameter it declares. I am using named constants on `ConnectorParam` itself: `TYPE_STR`, `TYPE_CRYPTSTR` and `TYPE_BOOL`, plus `TYPE_INT` for the value 70 used elsewhere. Putting the names on the class keeps them beside the code that interprets them. Every connector shares one vocabulary, and the existing constructor signature stays as it is. I could introduce an enum, but that would change the constructor's parameter type. Code that switches on the integer, and probably any stored configuration holding these codes, would then have to move with it. Constants are the smaller step and leave the persisted values alone.

The mapping has to be exact. 10 becomes `TYPE_STR`, 12 becomes `TYPE_CRYPTSTR` and 60 becomes `TYPE_BOOL`. `physPassword` must become the encrypted-string type and nothing else, or passwords would stop being treated as encrypted. I also have to catch the duplicated `defSiteCode` fallbacks, not only the array. Otherwise the same parameter would be declared two different ways in one file, and a later edit could let them drift apart. The constant values themselves have to equal the old literals, or saved settings would be read under the wrong type.

The other connectors get the same treatment. That covers the web-service connector's session, proxy and credential parameters, including `proxyPort`, which becomes `TYPE_INT`. It also covers the SLX port connector's `slxPortNumber`. That one stays a string type because it was declared with 10 and is set to "1706", and I am deliberately not changing types during this cleanup. After the swap I will search the project for any remaining `new ConnectorParam(` calls with a numeric first argument.

A test should check that each constant equals its old literal. It should also check that the `initParams` entries here report the same type for each key as before, with `physPassword` reporting the encrypted type and the two flags reporting boolean. The `defSiteCode` fallback path should create a string-typed parameter and register it under its key.